Two bugs sit in the code generator that emits logic for visual elements. First, when it looks up a visual element by instance name, it never checks the last element in the list. An element that happens to be last can never be found, even when its name matches exactly. Second, the "ChangeRange" handling for minimum and maximum is meant to clear the error-range bits from the flags word. Instead it ANDs flags with the error masks, which keeps only those bits and wipes everything else. Both must behave as documented: every element is searchable, and only the intended error bits are cleared.

The instance-name search walks `_codeGen._context.VisualElemList` with the bound `i < (nrVisuElements - 1)`. That skips the final index. With one element the loop never runs at all. The comment says the first exact, case-sensitive match wins and its index goes into dwParam1. So the bound should be `i < nrVisuElements`, and every element gets a chance to match. An empty list still runs zero iterations. Because the first match still wins, duplicate names resolve the same way as before. The only new behaviour is that a name matching only the last element is now found.

The flags expressions are a real logic bug, not a cosmetic one. `flags_errorRangeMin_AndNot` and `flags_errorRangeMax_AndNot` are named "AndNot", and the assignment variables are `flagsAssignment_conv_errorMAX_AndNOT`, but both build `flags BitAnd inputFlags.ErrorX` with no negation. The existing comment even admits the consequence: for -1 the result is flags AND ErrorMin AND ErrorMax, and if the two masks share no bits, flags becomes zero. That cannot be what "ChangeRange" intends. The fix is to wrap each compo access in an `Operator.Not` expression, so the code computes flags AND NOT ErrorMax, and likewise for ErrorMin. I keep the existing T_UDINT to T_DWORD conversion around each result and the existing statement order. The -1 sequence still clears ErrorMin first and then ErrorMax. Order no longer matters in practice, since the two clears commute.

I considered putting both masks together and clearing them in one operation. I keep the two separate assignments instead, because the single Min and Max options reuse those same statements. I also need to check what `Operator.Not` produces on the access expression's type. If the ErrorMin and ErrorMax members are DWORD-like, Not should be a bitwise complement, which is what I want. If they are BOOL, the meaning changes. That is probably fine given how they are already used as masks, but I should look at the declaration. I also update the comment over the -1 sequence to describe the new behaviour: the ErrorMin and ErrorMax bits are cleared and all other bits of flags are kept.

For tests, I want a lookup where the matching element is the last one, and a one-element list, each asserting that the right index lands in dwParam1. For flags, the generated code should keep unrelated bits set: flags with an unrelated bit plus the ErrorMax bits should keep only the unrelated bit after the Min option. The -1 case with disjoint masks should clear both masks and leave other bits set, not produce zero.